The SubmissionBuilder and InfReader code has small redundancies that make it harder to read. Examples are calling ToString on values that are already strings, a verbatim marker on an ordinary variable, a string.Format that only splices a constant, and a needless intermediate cast. The cleanup must not change any behaviour.

In this file, the operatingSystems attribute on the root XML node is set to OSUtility.ConvertToString(this._operatingSystems).ToString(). The trailing ToString is probably a no-op, because that method appears to return a string already, but I still need to confirm its return type. The signability progress message builds "Parsing INF: " + @filePath. The @ on an identifier that is not a keyword is legal but meaningless. Dropping both leaves the attribute value and the event text exactly the same.

The same kind of noise shows up elsewhere. There is Attributes["id"].Value.ToString(). There is _nullCharacter.ToString() passed to Replace, which is fine only if _nullCharacter is already a string, since Replace has no char-and-string overload, so I should check the type. There is a (ushort) cast before the enum cast. I need to confirm that this cast never truncated anything that mattered. That holds if counter stays below 16, or if the enum's underlying type makes truncation irrelevant. There is also a string.Format that I can fold into one literal XPath. Existing tests should pass unchanged. A check on the XPath result and on the FileProtection messages per bit would pin down the riskiest two spots.